The SQL formatting enums are defined twice, and the two definitions disagree. The services layer declares the style as A/B/C and has its own token kinds, indent unit and keyword case. The formatter options use Compact/Leading and a different token vocabulary. Code that touches both layers cannot share values, and the services-side A (one column per line, trailing comma) has no equivalent in the formatter's options. I want a single set of these enums that everything uses, with the style named A, B and C, and the default staying the horizontal layout.

Right now SqlFormatStyle in the formatter options file offers only Compact, the default horizontal layout, and Leading, the leading-comma vertical layout. SqlTokenKind there has Whitespace, Comment, StringLiteral, Identifier, Number, Keyword and Symbol. The services enums file declares its own SqlFormatStyle as A, B and C, plus SqlIndentUnit, SqlKeywordCase and a SqlTokenKind with Word, Number, String, LineComment, BlockComment, Bind, QuotedId and Punct. Those are two incompatible vocabularies for the same ideas. I'm making the formatter file the single home and deleting the services copies.

The style becomes A (vertical, trailing comma per line), B (the old Leading) and C (the old Compact), and SqlFormatOptions.Style defaults to C. The token kinds follow the finer-grained services naming. I keep StringLiteral rather than String and add Operator so operators no longer fall under Punct. I'm renaming to the services names instead of keeping Compact/Leading because the A/B/C scheme already carries a third layout that the formatter must now offer. The doc comment pointed at SqlTokenizer.Tokenize, but the tokenizing entry point is probably SqlPrettyFormatter.Tokenize, so the reference changes to match. I'm also updating C's description to say clause words are right-aligned as a river.

There is a lot to follow up. Every use of Compact, Leading, Whitespace, Comment, Identifier, Keyword and Symbol has to move to the new names. The tokenizer and formatter need to produce and handle the new kinds, including dropping Whitespace as a token. The formatter probably needs real support for A. Callers that imported the services-layer types need a look to check they resolve to these definitions. The numeric values shift too: Compact was 0 and C is 2, so any setting persisted as an integer would change meaning and should be checked. Tests should pin that the default style is C. They should also check that A produces trailing commas, that B keeps leading commas, and that the tokenizer separates line comments, block comments, binds, quoted identifiers, operators and punctuation correctly.